The login panel's callback handlers use result and error-type names that no longer match the shared set the API layer now reports. The sender already signals an error-payload failure, a rejected login and a server-side problem under the unified result set, and tags sign-in errors under a new error type. This panel should react to those outcomes exactly as it does today. Otherwise it stops compiling or shows no feedback at all.

Three handlers in this control switch on `callback.Result`. The first two handle the error-payload case: they cast `callback.Error` to `Errors` and call `HandleLoginError` only when the type is the account one. The first handler otherwise leaves the errors hidden. The second goes on to handle other types. `WrongCredentials` clears `PasswordBox` and refocuses it. `FatalError` also makes `ErrorCredential` visible. The whole project is moving to one result enum (`Successful`, `Failed`, `InvalidLogin`, `ServerError`, `NoNetwork`, `Canceled`) and to an `ErrorType` of `Auth` or `DomainSettings`. The old member names here no longer line up with it.

I map each case by what it means, not by how it is spelled. The old `ConnectionError` branch here is the one that reads a typed `Errors` payload. The sender's `Login` now reports that situation as `Failed` when `ErrorFromResponse` finds a status header. So it becomes `Failed`, not `NoNetwork`, even though a sibling control maps its own `ConnectionError` to `NoNetwork`. The account check becomes `ErrorType.Auth`. `WrongCredentials` becomes `InvalidLogin` and `FatalError` becomes `ServerError`. Each branch body stays as it is. This control shows `ErrorCredential` for `ServerError`, while the sibling shows it for `InvalidLogin`, and I leave that difference alone. Other controls and senders need the same renaming, and any remaining uses of the old names still need a look. A test should check these cases. A `Failed` result with an `Auth` error reaches `HandleLoginError`. A `Failed` result with a `DomainSettings` error or a null error leaves the first handler's panel unchanged. `InvalidLogin` clears and refocuses the password. `ServerError` also shows `ErrorCredential`.